The protocol version 3 and the "_v3" RPC names are written out as literals in many places on both the client and the server side. Bumping the protocol means touching each copy, and one missed spot would let a client and server disagree quietly. I want a single place that defines the version and the RPC names, used by every sender, receiver and version check.

Right now ContainerIndexClient sends "PortalLister_Request_v3" and hard-codes the 3 in CheckVersion, both in the comparison and in the log text. The server side writes the same name in its Register call. It also writes the literals "PortalLister_Portals_v3", "PortalLister_ContainersFull_v3" and "PortalLister_ContainersDelta_v3", and every package starts with pkg.Write(3). Protocol already exists and holds WriteContainer, so it is the natural home for the version and the RPC names. I'd rather put them there than keep per-file constants, since both sides have to match exactly.

Every occurrence has to move together. That means the Request name on both ends, the three server-to-client names, the leading version written into each package, and CheckVersion. Otherwise a rename on one side silently drops messages. The values have to stay 3 and the existing strings, so that this stays a pure refactor. The comment about "_v3" should probably still be checked against the new source of truth. A test should check that a package the server writes passes the client's CheckVersion, and that the names registered and invoked are the same strings.